In a real-time match, messages from the other players arrive but nothing in the multiplayer state handling consumes them. The sender's score, throw count, distance and the other row values are never refreshed, and the active player, tee pad, throw flag and state do not follow the match, so the peers drift apart. Each incoming message should update the local view and drive the same state handling the sender expects. Game over should also reach the game-services object that the scene actually contains, so tags are swapped on both the host and the clients.

The multiplayer class already has the sending half. It fills `BRIMENIXConstants.Instance.OutgoingMessage`, sets the player state (for example `STATE_GAMEOVER`), and passes `SaveToBase64()` to `SendOutGoingMessageToAll`. `ManageMultiplayerSTATES` branches on `GameBRIMENIX.Instance.currentPlayerState`. What this class lacks is an entry point that takes a received base64 string and turns it back into that game state. So whatever the room service delivers never reaches `ManageMultiplayerSTATES`.

I want one public static method with the shape of the service's message-received event, taking a string. The scene can then subscribe it directly. `StartTournament` subscribes to `onRealTimeMessageReceived` when the real-time match starts and unsubscribes in `OnDestroy`. I prefer a static handler here over an instance component listening on its own, because the rest of this class is static and works off the `GameBRIMENIX` and `BRIMENIXConstants` singletons.

The handler first decodes the message with `JSONNode.LoadFromBase64` and keeps it in `IncomingMessage`, so later state code can read it. It then reads the sender ID from the `UPDATE` node. If that ID is empty or equals the `NAN` placeholder, I skip the row update entirely. That way a message with no sender cannot write into someone else's row.

Otherwise I copy the sender's fields into `BRIMENIXPlayerInfo[senderID]`, in the same slot order `InitPlayerInfo` uses: name, total par score, throw count, distance to basket, total throw count, tag, total XP, start XP, selected tag, player ID. Numbers go through `AsInt`/`AsFloat` and back to strings. I format the distance with the invariant culture so a comma-decimal locale does not write a value the other side cannot parse. The indexer throws on an ID that has no row, so I need to check that `InitPlayerInfo` creates a row for every participant before any message can arrive.

After the row, I take the active player ID and tee pad index from the `GAME` node and the throw flag from the `DISC` node. The state needs one translation. A sender in `STATE_UPDATE` is reporting where its disc landed or holed. For a receiver that is something to watch, just like the throw itself, so I map it to `STATE_WATCH`. Every other state passes through unchanged. Then I call `ManageMultiplayerSTATES`.

The game-over branches are the second problem. Both the host and the client path look up `BRIMENIXGameServices` with `FindObjectOfType` and call `SwapTags` on the result. If the scene's services component is `GCGameServices`, as it probably is now, that lookup returns null and game over throws. I switch both lookups to `GCGameServices` and keep the host passing true and clients passing false. The `UnityEngine.UI` using appears to be unused here, so I drop it, but that still needs a compile check.

A test should build an outgoing message the way a sender does and feed its base64 form to the handler. It should then assert that the sender's row holds the expected values in each slot, that the active player, tee pad and throw flag follow the message, and that `STATE_UPDATE` arrives as `STATE_WATCH` while other states pass unchanged. A further case should show that an empty or `NAN` sender leaves all rows untouched. A game-over message on a client should reach `SwapTags(false)` without a null reference.